The weather page's code-behind is harder to read than it should be. Several locals have names that mislead or are misspelled: a grid line's end X coordinate is called a "Y" value, the stored-city lookup result is a vague "temp", the daily-highs collection has a typo, and the low-temperature label reuses the high label's name. There is also a duplicated parameter doc line, a redundant cast, and a pointless alias variable. I'd like these tidied so the names say what the values are. The page's drawing, city saving and list ordering must behave exactly as they do now.

This is a readability pass over the weather view, and everything in it has to keep the runtime behaviour identical. The grid drawing, the stored-city lookup, the trend chart and the pinned-city reordering should all do the same work. Only names, one doc comment and two bits of redundant code change.

In the horizontal grid routine, the value computed as tableWidth - averageX is called pivotY. It is only ever assigned to X2 of each Line, and the comment above it already describes the lines as running from averageX to one unit in from the right edge. Calling it a Y value invites someone to pass it to Y1 or Y2 by mistake, so I'm renaming it endX. The loop count, StrokeThickness and the negative Z index stay as they are.

In the city persistence method, the FirstOrDefault result matched on CityKey is called temp. That is a bad name in a weather app, where "temp" naturally reads as temperature. The branches insert currentCity when nothing is found and otherwise replace currentCity with the tracked row. I'm calling the variable savedCity so the else branch reads as adopting the stored entity. The null check, the UpdateTime stamp and InsertOnSubmit are unchanged.

The trend chart has three fixes. First, allHbigh is a typo for allHigh, and it appears in the empty check and in the Max call. I'll rename it and leave the 1000 sentinel filter and the Take(6) scan alone. I'm deliberately not touching heighestTemp and loweistTemp in this pass, to keep it small. Second, both label TextBlocks wrap new SolidColorBrush(Colors.White) in a cast to SolidColorBrush, which does nothing, so I'll drop it. Third, the label for the low temperature is also named tempMax. It compiles only because it sits in a separate block from the high label, but anyone reading the low branch would reasonably think it draws the maximum. I'll rename it tempMin, along with its Children.Add call. Its margin, lowPoint.Y + 9, stays as is. The WeatherDataCallBack summary also documents the e parameter twice, and one of those lines goes.

In the pinned-city handling, backup is assigned from find and then added back after find is removed. Both names refer to the same object, and Remove only changes the collection, not the reference. Adding find directly is therefore equivalent. This holds even when find is null, since backup would have been null too, so the edge case behaves the same either way. I won't try to change what happens in the null case here, because that would go beyond a rename.

No other file should need edits. These are all locals, so nothing outside the method can depend on their names. The only place worth checking is that no XAML or other code-behind refers to the chart's TextBlocks by name. They are created in code without x:Name, so probably nothing does. Verification is mainly a regression check. The grid lines should span the same x range and rows. The trend chart should place the high and low labels at the same offsets, and should return empty when no day has a real high or a real low. Saving a new city should insert it, while an existing CityKey should reuse the stored row. Pinning a city should still move it to the end of the bound list.